A track spinner set to Custom speed with a move time of 0 and a wait time of 0 does not end up at its node as expected. It should jump straight there. Also, when a multi-circle spinner kills the player, the death push should come from the circle that was touched.

In the waitTime <= 0 branch of the spinner update, movement runs only when num < moveTime. With moveTime at 0, that check can never be true, so the easing and position step is skipped and the spinner never reaches its node. The code inside the branch already handles this case: it sets time1 to 1 when moveTime is not positive, so the spinner lands on the endpoint. I only need to let that branch run when moveTime <= 0f. Rewriting the timing logic is not needed. What happens after the move finishes, in the other path, needs no check for the zero duration, since that path is not reached when moveTime <= 0f.

A test case in SpinnerIsWhereItsTrackPutsItAtThatTime should use Custom speed, moveTime 0 and waitTime 0 on a [[200,60]] track. After 5 frames it should find the spinner at 200, 60. Separately, OnPlayer currently pushes the player away from the entity's Position. I plan to go through the ColliderList and use the AbsolutePosition of the circle that collided, falling back to Position.